Several combat action lookups in this game service throw a null reference exception when the requested action is registered but its data entry is null. This happens for run_away, which is stored with null data, and it can also happen for any entry whose data has not been filled in yet. Asking for the target type, target scope, secondary targeting, cost, icon or animation of such an action should return a sensible fallback instead of crashing, so combat menus and targeting keep working when run_away is chosen.

Each accessor first checks `_combatActionsData.ContainsKey` and then reads a member straight off the stored value. For a key like run_away the key is present but the value is null, so the member read throws. The existing comments already say so for the target type and the secondary target lookups. The same pattern shows up in the animation, icon, resource cost and target scope getters. Only the missing-key path is handled now, through `Debug.LogError`.

I'd rather not special-case run_away by name in every method, or stop storing it as null. Other code probably relies on the key being present, and that needs a look before I touch registration. Null-conditional access on the stored value is the smallest fix, and it also covers entries whose data hasn't arrived. Where the return type is a value type I need a fallback. Cost falls back to 0, which matches what the unknown-key path already yields. Target type falls back to `ETargetType.enemy`, the same value the method returns early in its own special branch. Target scope falls back to `ETargetScope.single`. The animation lookup can simply return null. The icon check gains `?.` on the second condition, and the return inside it is then guarded by that check. The secondary tuple becomes two nulls. That only compiles if its element types are already nullable, so I should confirm that and look at callers to make sure they handle nulls.

I'll update the comments so they describe the fallback instead of the throw. A test should register a key with null data and assert that each getter returns its fallback without throwing: enemy, single, 0, a null icon, a null animation, and a (null, null) tuple. It should also check that a fully populated entry still returns its real values.